On the Android "add ticket" form, the choice rows (form window, department, status and drop-down fields) cannot really be changed. The row shows its current value, for example "Sales", but tapping it does not let the user pick another entry. Even when the selected item changes underneath, the text on the row probably does not follow. Users need to tap such a row, get a list of the available names, pick one, and see the row show the new value. The ticket they submit should then carry that choice, such as the chosen department.

Today the list adapter's item binding has special click handling for some row types, including the file upload row through its FileUploadForm, but none for SelectItemForm. The choice rows are therefore display-only on Android. SelectItemForm raises change notifications for the selected item and IsSelected when its value changes, but not for SelectedItemText. A row bound to that text would keep showing the old name even if the selection were changed from code.

I plan to handle SelectItemForm in the same binding callback, next to the file upload case. Its valueLayout gets a click listener that builds the names from the form's Items and opens the existing single-choice dialog with the form's Name as title and the current selection preselected. The picked name is mapped back to the item by its index. This reuses ShowSingleChoiceDialog instead of building a new picker screen. In the model, the SelectedItem setter also needs to notify SelectedItemText. One edge case is two items with the same ToString result, because looking up by name then returns the first match. Another is a SelectedItem that is not in Items; IndexOf then gives -1, and I still need to check how the dialog treats that.

This affects the existing UI tests. They tapped the first element named "valueLayout" to reach the upload field. Choice rows now also have a clickable valueLayout, so the tests need a helper that finds the upload row's value. That value is a LinearLayout, while the other rows' values are plain texts. Also, once the department field shows "Support", tapping "Support" in the operator picker becomes ambiguous, so the test should tap the second department-name entry instead.

The ticket-creation test should tap "Sales" and wait for the dialog. It then presses "Support" and the positive button, and waits until the row under "Assigned Deparment" shows Support. After the upload and the operator pick, it asserts that the stored ticket has DepartmentId "2", along with the operator, the email and the single attachment.